When reading or programming the secured OTP region on the MX25 flash, a failure to enter secured-OTP mode goes unnoticed. The read or program then runs against the wrong area. It should fail cleanly instead, returning false for program and no data for read.

Right now InSecuredOtp sends 0xB1 to enter secured OTP mode and ignores whether that worked. It then runs the access and sends 0xC1 to leave. Send returns a bool, and a failed enter should stop us from touching the array at all. Otherwise Program could write the main array, or Read could hand back main-array bytes as if they were OTP contents.

I'm giving the generic helper a caller-supplied failure value. It can't invent one for an arbitrary T, and returning default would give null for Read, which callers probably don't expect. Program passes false and Read passes an empty array. When entry fails I return early without sending 0xC1, because we never entered the mode. I'm leaving the exit result ignored for now. A test should make Send(0xB1) fail and check that there is no access, no 0xC1, and that each method returns its failure value.